Several identifiers in the GeoMedia resource-access code are misspelled or poorly named. Examples are "allSuccefullyReadQueries" in the query loading code, "querToDelete", "StyleDefintion" and its variants, and a loop variable "StyleProperty" that shares its name with a type. Some names are also vague, such as calling an imported query "pipe". These names make the code harder to read and search, and they invite copy-paste errors. The names should be spelled correctly and follow the usual C# casing rules. Behaviour must stay exactly the same, because this is a readability cleanup only.

In LoadAllQueriesByName, the loading logic works as it should. It fetches the queries named by display entries through GetAllQueriesByName and gathers the successes into a list and the failures into an error list. When includeReferencedQueries is true, it keeps calling GetMissingQueryNames and loading whatever is still missing until nothing is left. The only problem is the name of the collecting list, "allSuccefullyReadQueries", which is misspelled. The same spelling shows up as a parameter of GetMissingQueryNames, and it appears again inside that method's LINQ filter, where each depending query name is checked against the successful and failed sets.

I am doing a plain rename rather than any restructuring, even though the loop is open to criticism. For example, GetMissingQueryNames calls ToList before Where and does linear Any lookups. Changing that would alter behaviour or performance, and it does not belong in a cleanup whose purpose is readability. So the local variable becomes allSuccessfullyReadQueries, the private static parameter gets the same name, and every use is updated together. The method signature keeps its types, and the parameter is only used internally, so no callers outside the file need to change.

The same kind of cleanup applies in other files. In the query import code, "pipe" becomes importedQuery, because the value is a PDBPipe.Query pulled from the record set, and "querToDelete" becomes queryToDelete. In the legend style definition code, geoMediaStyleDefintion and the private helpers ExportSubStyleDefintions and ImportSubStyleDefintions get the correct spelling. In the style property import, the loop variable "StyleProperty" becomes styleProperty. Its capitalised form was confusing next to the fully qualified Intergraph.GeoMedia.PView.StyleProperty type. Those helpers are private, so their call sites are probably all in the same file, but I still want a project-wide search for any leftover misspelling. The log text in the import path stays the same apart from the renamed variable it reads from.

Nothing new needs testing, since the behaviour does not change. The important things are that the solution still compiles and that the existing tests for query loading still pass. Those tests should cover loading referenced queries recursively, both with includeReferencedQueries on and off, and they should check that a name which failed is not fetched again. If no such test exists, a small one should pin down that recursive resolution stops once every depending name is either loaded or recorded as an error.